Tidy two spots in the custom web view code. The first creates a ZalnolixWebViewFunktions object into a local that is never read, which raises an unused-variable warning. The second keeps a stray variable for the HttpClientHandler outside the using block that disposes it, leaving a disposed object in scope. Behaviour should stay the same.

In the constructor path guarded by useZalnolixFunktions, the code creates a ZalnolixWebViewFunktions and stores it in hybridWebViewFunktions, but nothing reads that local. The constructor presumably wires itself to the web view through the passed-in this, so the side effect is the point. I'll keep the bare new expression and drop the name. If that object needs a lasting reference to avoid collection, the local never gave one anyway, so nothing changes there.

In the PDF download, handler is built outside any using and then aliased as hnd inside one. After disposal, handler is still in scope and could be touched by mistake. I'll create the handler directly in the using with the same CookieContainer and pass it to HttpClient. Disposal order and the per-download cookie container stay as the comment describes. A test should still show the PDF opening with the cookies sent.